The Like and Rate buttons open nothing real. The Facebook page ID and store app ID are placeholder strings copied into several scripts, some using different placeholders. Both should be set once in one shared place, so every Like and Rate button opens the real page.

Right now OnTouch_LikeBtn passes the literal "YOUR_FACEBOOK_PAGE_ID" to Utils.OpenFacebook. OnTouch_RateBtn passes "YOUR_STORE_APP_ID" to StoreUtils.OpenStore. HeroScrollCtrl repeats the same Facebook placeholder. StartGameScript and GameOverScript use yet another pair, "FACEBOOK_PAGE_ID" and "FACEBOOK_PAGE_NAME". The values have drifted apart, and none of them is a real ID. I could fill in real strings at each call site, but then the drift comes back the next time someone edits one of them. So I'm pointing every caller at a single GameConfig with FACEBOOK_PAGE_ID, FACEBOOK_PAGE_NAME and APP_ID.

GameConfig has to exist and hold those constants. I'm leaving the "telbetorgames" page name literal in MainMenuCtrl and HeroScrollCtrl alone for now. It is probably worth folding into FACEBOOK_PAGE_NAME later. A check should confirm that every Like and Rate handler ends up passing the configured values to the Android wrappers, and that no placeholder strings remain.